The generated JSON-RPC SettingsChangedEvent codecs each name their cast local differently: `o`, `t`, `_v`, `voTmp`, `return_type`. That makes the many near-identical classes harder to read, diff and review side by side. They should all use one consistent, descriptive name, with no change in behaviour.

In the Outlet_2_1_3 codec, EncodeValObj calls the base encoder and casts vo to the Idl SettingsChangedEvent into a local called `o`. It then writes `oldSettings` and `newSettings` from that local's Encode results. Sibling codecs do exactly the same thing under other names, and `return_type` in Pdu_4_0_0 is actively misleading because it names a local, not a type. I'm settling on `value` everywhere, including the DecodeValObj methods that keep a similar local. It's short, it doesn't collide with the parameters `vo`, `json` or `agent`, and it reads naturally in `value.oldSettings`.

This is a pure rename. The cast, its InvalidCastException on a wrong type, the JSON keys and the decode paths all stay as they are. The comments stay too, since none of them mentions the old name. The other SettingsChangedEvent codecs need the same treatment, and any that haven't been covered yet still need a look. Existing encode/decode round-trip tests should pass unchanged, and that is the check that matters here.